Two problems in the visual grid. First, a hit test that lands on nothing throws instead of reporting that no DrawingVisual was hit. Second, when the grid is resized smaller, visuals in the cut-off cells stay attached to the host. They should be removed, so stale content does not linger or stay hit-testable.

The hit-test helper casts hitResult.VisualHit to DrawingVisual. Its comment already promises null when the thing hit is not a DrawingVisual. But when the point hits nothing at all, hitResult itself is probably null, so the dereference throws. Guarding hitResult for null and returning null keeps the documented contract without changing callers. A test should hit-test an empty point and expect null rather than an exception.

The resize code copies table[c, r] into newTable only within Math.Min of the old bounds and rect.Width/rect.Height. Cells outside the new size are simply dropped from the array, but their visuals are never detached from mc. I'll add a second pass over the full old table that calls mc.RemoveVisual on every non-null cell where c >= (int)rect.Width or r >= (int)rect.Height. This matches the casts the copy loop uses, so exactly the uncopied cells are removed. Doing it as a separate loop keeps the copy loop unchanged. Growing the grid removes nothing. Tests should shrink width only, height only, and both, then check which visuals remain on the host.